When a filter compares against a "variable" start date, the SQL date literal is built directly from the raw VariableYear and VariableMonth values. If these are not already four- and two-digit strings, for example a month of "3" or a short year, the literal can come out malformed. The comparison should then behave wrongly. Variable start dates should always produce a well-formed, zero-padded year-month-day constant.

In the year and month comparison branches, tmpStartDateString is built by passing StartDateComOpe.VariableYear and VariableMonth, plus a fixed day of 1, straight into STR_YYYYMMDD_CONST_FORMAT. The result is wrapped in braces and then fed into STR_COMPARE_YYYY_OF_YYYYMM_FORMAT and STR_COMPARE_MM_OF_YYYYMM_FORMAT. The format string probably expects fixed-width pieces. When a variable month or year arrives without padding, the constant loses its YYYYMMDD shape and the year/month extraction compares the wrong characters. The fix is to normalize both values at the call sites: ConvertFourFig for the year and ConvertTwoFig for the month. Changing STR_YYYYMMDD_CONST_FORMAT itself is the wrong place, because other date types probably share it and already pass clean values.

The same raw pattern appears in the VARIABLE case of at least two other query builders, so those get the same wrapping to stay consistent. I still need to check how ConvertFourFig and ConvertTwoFig treat values that are already padded, empty, or non-numeric. Tests should cover months 1–9 becoming "01"–"09", two-digit months passing through unchanged, and the day staying 1.